The column setup for the order results grid is hard to read. Each `AddTextColumn` call spells out every unused optional argument as a null wrapped in a long delegate type cast, so a single line runs to hundreds of characters. It is hard to see what actually differs between columns: the field, the configuration delegate, and the one formatter on Status. I want these calls written plainly so a reader can take in the column list at a glance. The grid's columns, their order, the Status text formatting and everything else about behaviour must stay exactly as they are.

Today the column method chains eight `AddTextColumn` calls, for Id, TestCode, TestName, CollectionSite, Status, OrderCode, ReleasedDate and ReleasedDateFormatted. Each passes the lambda for the field and a `DelegateCache.Instance` configuration delegate. Then come four arguments, each a null cast to a specific delegate type: the cell-edit handler, the value formatter, a row-level function on `OrderResultDTO` and the substitute-filter handler. After those come `false`, `Priority2.None`, another cast null row function and `false`. The only column that differs in those slots is Status, which passes `GetTestStatusText` as its formatter. The comment above the chain says exactly that. The casts add nothing a reader needs, and they bury that one meaningful difference in noise.

The casts probably exist only to pin each null to a parameter type. Each call already names its generic argument explicitly, as in `AddTextColumn<int>` or `AddTextColumn<TestStatus>`, and `OrderResultDTO` comes from the builder. So the compiler should already know every parameter type, and a bare `null` converts to any delegate type. I plan to drop the casts and pass plain `null`, keeping the positional layout and every non-null argument in place. The Status formatter stays `GetTestStatusText` as a method group, which converts to `Func<TestStatus, string>` through the explicit type argument.

I considered another route. Since nearly every trailing argument looks like a default, I could switch to named arguments or cut the calls down to the field and the configuration delegate. Another part of the billing code already calls `AddTextColumn` with only the leading arguments. But I can't tell from here that each default matches what is passed now. For example, `Priority2.None` and the two `false` values need checking against the declared defaults. Trimming arguments is a separate, riskier change. Keeping every argument and removing only the casts leaves the calls semantically identical by construction.

The main thing that could go wrong is overload resolution. If `AddTextColumn` has another overload with the same arity, whose parameters also accept null at these positions, the casts might have been choosing between them. Bare nulls would then either be ambiguous, a compile error, or bind to a different overload. I still need to look at the builder's declarations to confirm there is a single matching signature, or that the explicit type argument removes any ambiguity. A compile error would show itself, but a silent rebinding would not, so that check matters more than the build passing. The `DateTime?` column deserves the same look, since its formatter parameter becomes `Func<DateTime?, string>`.

The same cleanup fits other places in the billing code with the identical pattern, such as the charge-insurance columns built through `DelegateCache2`. It also fits casts on lambdas passed to `AddTextColumn` and `SortBy`, conditional expressions that cast null to `DateTime?`, and an `IDisposable` cast on a DAO before `Dispose`. Those should be handled consistently so the style doesn't drift between files. Each carries the same check that the target type is still inferred without the cast.

For tests, I'd pin down the grid configuration, not the syntax. The columns should be created in the same order with the same bound fields. Each should have the same configuration delegate applied. The Status column should still display the text from `GetTestStatusText` and not the raw enum value. Every other column should still have no formatter, no edit handler and no filter substitution. A test that builds the columns and inspects them, or a snapshot of the resulting column set, would catch any accidental rebinding to another overload.